The topside decommissioning volume adapter still reads its weights using an old, generically named mass unit identifier. The unit identifiers now use category-qualified names. This adapter should read weights in tonnes under the new naming so it stays consistent and builds with the rest.

GetDecommWeight_te casts the Weight decommissioning sub-component of _topside to IQDecommTechnicalEngine. It looks up the named property and converts it with ToDouble(QUnitID.WeightMass_me). The suffix _te and the doc comment about identical weights both say the value is meant to be tonnes. The unit identifiers are being renamed to category-qualified forms across the project, such as Mass_Tonnes, Length_Kilometres and Liquid_volume_Cubic_metre. Mass_Tonnes is the tonne identifier under that scheme, so the helper should use it.

The manhours adapter has the same helper and must switch identically. The comment ties the two adapters together, and their weights have to match. I also need to update its temporary-piping and padeyes reads, plus the flushing adapter's volume unit.

Other stale references to the old identifiers probably remain elsewhere, so I need a search across the project. A test should confirm that a known weight read through both adapters comes back in tonnes with the same value.